The illustration form can be saved with a base insurance fee below the minimum. The server works out the real base fee from the sum insured and the buyer's age, but it never checks that computed fee. A client that posts an acceptable fee gets through. Such submissions should be refused with the usual below-minimum message on the base-fee field.

In the save action, `_illustrationModel.Insurance_Feebase` is overwritten with `Calculator.Process.PhiBaoHiemCoBan(doubleIllustrationInsuranceTotal, _age)`, and processing then continues into the `TypeBuyInsurance` branches. The fee rules in `ValidateForm` probably ran only on the posted value, before this overwrite, so the fee actually stored is never checked. The simplest fix is to call `ValidateForm` again right after the recomputation and return its JSON whenever `StatusCode` is not "00". I could move the calculation ahead of the first validation, or check only the minimum by hand. Re-running the same validator means the message and field name stay exactly what the form already expects. The other rules get checked twice, but their inputs have not changed, so that costs little.

The test should use an otherwise valid submission with `TypeBuyInsurance` set to "1" (a person buyer) and `BMH_Insurance_Total` set to "300000000". The computed fee for that buyer's age is probably below the minimum. The test should assert that the message is `ValidateConst.BMH_InsuranceFeebase_Min` and that the data names `BMH_Insurance_FeeBase`, whatever fee the form posts.